The private event fields in RecordGrid have meaningless names such as `any`, `aod` and `aoe`. Because of this, the data-source-reset plumbing and the other handler add/remove/raise methods are hard to read and easy to wire to the wrong event. Each backing event should carry a name that says which notification it holds, with no change in behaviour.

Today `OnDataSourceReset` checks `any` for null and then invokes it. `AddDataSourceResetHandler` and `RemoveDataSourceResetHandler`, both marked `MethodImplOptions.Synchronized`, combine and remove delegates on that same `any` field. Nothing in the name ties `any` to data-source reset. The same holds for its siblings in the declaration (`aod` through `aot`), which back cell-data-changed, refreshed, scrolled, sorted, filtered and the rest. A reader has to trace each add method to learn what a field means.

I'm renaming in place rather than replacing the fields with public events or an EventHandlerList, because the public Add/Remove/On methods are the existing surface and should stay as they are. The rename has to be applied everywhere at once: the declaration, the partial-class file with the per-event regions, and this file. Every reference also has to follow, or the build breaks. The null check before invoking stays, and so does the `Synchronized` attribute. A test should show that a handler added through `AddDataSourceResetHandler` fires on `OnDataSourceReset` and stops firing after removal.